ItemInfo holds one row of the agent table, but its fields and getters carry names that do not match the columns. The agent's name comes back from GetTitle, its direction from GetSize, and its record limit from GetLevel. Anyone reading AgentList has to keep that mapping in their head. The record's members should be named after the columns they hold.

Today ItemInfo stores six values under the names index, fileName, ip, port, use and maxRecord. Its getters rename them again: GetNumber returns the id, GetTitle the name, and GetRank returns the field called ip. GetSize returns port, which really holds the direction, and GetLevel returns maxRecord. The class comment even has to spell out that mismatch. A lookup in AgentList reads as "title equals name and size equals -3", which hides that it is matching an agent by name and direction. The root problem is just naming. Values, order and behaviour are all correct.

I will rename the fields, the constructor parameters and the getters together so each one matches its column: id, name, rank, direction, active, maxRecords. IsActive already fits, so it stays. I will keep the constructor's parameter order, so callers that pass positional arguments need no change. I could add new getters and keep the old ones as aliases, but that would leave two names for each value. The class is small, so a plain rename is cleaner. I will update the comment too. Every caller of the old getters has to move over, including the lookup in AgentList. Other callers probably exist and need a search. A test should build an ItemInfo and check that each getter returns the value passed in its matching constructor slot.